The profile support form has the same magic strings typed out in many places: the backup timestamp wildcard " ????-??-?? ??????", the two timestamp parse formats, the backup and archive file patterns, the sync-tool log pattern, the "general" config folder name and the "<ALL>" label. The timestamp wildcard alone is used in about half a dozen spots to cut or rebuild backup names, and it must agree with the file pattern. If one copy changes and another does not, names are silently sliced wrong. Each of these strings should be defined once, with no change in behaviour.

Right now the form works on backup names by counting characters against a literal. The builders of the restore menu, the restore confirmation and the enumeration of backups all take `fileNameWithoutExtension.Length - " ????-??-?? ??????".Length` to find the timestamp suffix. The enumeration of backups cuts that suffix off to get back the live archive name. It then glues the same literal back on when it builds `archiveTag.BackupArchive`, so the stored path matches every dated backup. The search pattern "?* ????-??-?? ??????.zip" and the parse formats "yyyy-MM-dd HHmmss" and "yyyy-MM-dd 999999" in `GetStringFromDateTime` all describe the same naming scheme, but nothing ties them together.

The risk is drift, not a bug today. The length of the wildcard, including its leading space, is what makes the substring arithmetic and the following `Trim()` come out right. If someone edits one copy, say to change the time precision, the other sites go on slicing at the old offset. Names would be truncated in the wrong place or fail to parse, and because `failed` entries are skipped with `continue`, they would simply vanish from the menu. The "<ALL>" label has the same shape. It is added to `LabelCombo`, used as the fallback when nothing is selected, and compared against for two predicates. A typo in any one copy would quietly break filtering.

I'll give each string a named constant in the class: one for the config folder, two for the parse formats, one for the timestamp wildcard, and one each for the any-archive zip pattern, the dated backup zip pattern and the sync-tool status log pattern, plus one for the default label. Every use site then refers to the name. I'm keeping the substring arithmetic as it is, instead of moving it into a helper or a regex. That would be a larger behavioural change, and this pass should be purely mechanical. The awkward interpolation that builds `BackupArchive`, which currently splices in the literal and ".zip" as separate holes, becomes the prefix followed by the wildcard constant and a plain ".zip". That is the same text.

The edge cases are about exact string values. The wildcard constant must keep its leading space, since the offsets assume 18 characters and the timestamp is trimmed afterwards. The dated backup pattern must still read "?* ????-??-?? ??????.zip". Ideally it is written in terms of the wildcard constant, so the two cannot diverge. The date-only format must still contain the literal "999999". Strings such as "FlexRepository" and ".zip" on its own can stay inline. The comments that mention "<ALL>" still describe the value correctly.

Nothing outside this file should need to change. I still need to check whether any of these literals appear elsewhere in the project. If they do, the constants may want to live somewhere shared, but for now they stay with the form.

A test should pin down that behaviour is unchanged. The wildcard constant has length 18. "2024-01-31 142530" parses to a date and time, and "2024-01-31 999999" parses to a date only. A backup named "Word-Win10 2024-01-31 142530.zip" maps back to "Word-Win10.zip" and yields a `BackupArchive` ending in "Word-Win10 ????-??-?? ??????.zip". Choosing the default label still disables per-label filtering.